Two migration importers each show the same warning to unregistered users: a localized message box saying the migration stops at the entries limit. The block is copied word for word in both, so changing the wording keys or the look of the warning means editing two places that can drift apart. Both importers should share one definition of this warning and behave exactly as they do now.

Right now this importer, after checking that the file exists, tests `Preferences.isRegistered`. If it is false, it resolves two `LocTextExtension` keys, `MediaBase:Language:MessageBoxUnregisteredMax` and its `...Caption` counterpart, and shows a warning `MessageBox` with an OK button. The other migration importer has the same block after its own file-existence check. I will move the block into an internal static method on this class, `MigrationAllMyBooks`, and call it from both places. A static helper fits because the warning reads nothing from either importer's state. A separate shared utility class would also work, but with only two callers in the same namespace that seems more than is needed. Keeping the registration test inside the helper means callers cannot forget it.

The order has to stay the same. The warning still comes after the file-existence return and before anything else runs. In this importer that is before the connection string is built. In the other it is before its `try`. Once the block is gone, the other file probably no longer needs its `WPFLocalizeExtension.Extensions` using, but I still need to check that nothing else there relies on it. A test should confirm that, in both importers, a missing file returns false with no dialog, and that an unregistered user sees exactly one warning with the same keys.